The shared database helper's method for running commands that return no rows is misspelled ExecuteNonQuert. Every DAL class calls it by that typo, which confuses readers. The standard ADO.NET name, ExecuteNonQuery, is wanted throughout the data layer, and the build must keep compiling.

In this DAL class, Insert, Update and Delete for XiaType all go through DBHelper.ExecuteNonQuert. Insert and Update return its int result, and Delete discards it. The misspelling is only in the name. The arguments stay the same: the SQL constant, plus either the Parameters(...) array or a single OleDbParameter for "@id". I am renaming the helper itself rather than adding an alias. An alias would leave two names for one operation, and the typo would linger in new code.

The rename breaks every caller at compile time, so each DAL class needs the same three call sites updated. That covers Tb_cp, Tb_ly, Hudong, PingYu, Tb_user, the type tables and the rest. DBHelper's declaration has to change too. I still need to search for ExecuteNonQuert anywhere else in the project, such as BLL or web pages. There is no behavioural change, so a clean build is the real check. A quick insert, update and delete round trip on one table would confirm the helper is still wired up.